The tab-2 job tests still hold two cases that check nothing about the add-in. One says the themes-folder button throws Win32Exception because the machine has no shell. The other says the Alt+Z hook only logs a failure because Windows is missing. Both pin down what the test host lacks, not what the add-in does, so they break as soon as the environment differs. The suite should keep only checks of real behaviour, and the class summary should stop citing job numbers from an outside list.

Today J87ThemesFolderIsHandedToTheShellWhichThisMachineLacks clicks btnThemeFolder and expects a Win32Exception. J94AltZHookNeedsWindowsAndOnlyLogsHere wires a log4net MemoryAppender to the repository of the Logger assembly, clicks btnAltZ, and asserts two things: the slide gets no shapes, and some logged message starts with the keyboard-hook install-failure text. It then resets the repository. Neither case shows anything the add-in decides for itself. The first shows Mono's shell execute failing. The second shows SetWindowsHookEx being unavailable. If the runner gains a shell handler or runs on Windows, both fail, and nothing about the add-in has regressed.

I could rewrite them to accept either outcome, the way the layout tests tolerate a null or Win32Exception for shell-opened folders. But a test that passes both ways still says nothing about these two buttons, so I am deleting both. J94 was the only user of MemoryAppender, so the log4net.Appender using goes with it. Win32Exception may still be used elsewhere in the file, so I am leaving the remaining usings alone until I have checked. The summary loses its "JOBS.md J84-J94" reference, matching the other job-test classes, which are dropping theirs too.

There is no new behaviour to pin down here. The remaining tab-2 tests have to build and pass without that using. It is also worth checking that no other test relied on J94's logger configuration, which might have been left in place if it ran first, since ResetConfiguration only ran at its end.